The native struct that LaunchDialog takes as its pointer argument is named as if it were a dialog. The value passed is really the owner window under which the calibration kit editor dialog opens. Callers and tests read it wrong. The type, the parameter and the call sites should use a name that matches what the pointer is.

Today Module1.LaunchDialog takes a DialogHandle* named dialog. It wraps that pointer in an IntPtr called owner and hands it to CalKitEditorDialogInterface.LaunchMainDialog as the owner, along with the modal flag and startup location. So the pointer is never the dialog itself. It is the parent window, and the struct's name hides that. The struct is an empty, one-byte, sequential native class with no members, so only its name carries meaning. I'll rename the struct itself to OwnerWindow rather than adding a new type or an alias, and rename the parameter to ownerWindow. The IntPtr construction and the call to LaunchMainDialog stay as they are.

Because this is only a rename, nothing changes at runtime. The pointer value and the arguments passed on are the same. The test file's using alias has to switch from DialogHandle to OwnerWindow, and so does the cast on 0x1234 in the LaunchDialog test. Any other references to DialogHandle in the project probably need a search too. The existing test should still pin down that the cast pointer goes through LaunchDialog with CenterOwner and produces the same captured console output.